In the barcode demo's print routine, the local that receives the result of every barcode draw call is named `yHeight`. The code actually uses that value as the horizontal extent of the barcode just drawn, to place the next barcode 0.25 in (or 0.2 in) to its right. Anyone reading or extending the layout is misled into thinking it is a vertical measure. I'd like the name and the nearby comment to say plainly that it is the barcode's width. The printed output must stay exactly the same.

Right now the routine declares `yHeight` next to `xPos` and `yPos`. It then assigns the return value of `DrawUPC`, `DrawMSI`, `DrawCode93`, `DrawCode128`, `DrawCodabar`, `DrawCode39`, `Draw2of5` and `DrawPostnet` to it. In the large-paper branch, that value feeds horizontal positions. Sometimes it goes in directly, as in `yHeight+0.25` for the second barcode of a row. Sometimes it goes through `xPos`, as in `xPos = yHeight + 0.25` followed by `xPos += yHeight + 0.25`. It is never added to `yPos`. Vertical advances are hard-coded (`yPos += 0.75`, `0.6`, `0.5`) or use `textHeight`. So every use treats the value as a width, and the "y" prefix plus "Height" sends a reader in the wrong direction.

The cause is only the name. The existing comment already hedges that each call "returns a value that this layout treats as the width just drawn". That wording exists to explain away the name. Once the variable is called what it holds, the comment can say directly that each call returns the width just drawn and that the next barcode in the row starts 0.25 in to the right of it.

I could introduce separate locals per row, or drop the assignment where the result goes unused. In the smaller-paper branch, barcodes are centered with `JustifyHoriz` at a fixed `xPos`, and the returned value is assigned but never read. Removing those assignments would be tidy, but it changes the shape of the code beyond a rename. It would also make the two branches look less alike for anyone comparing them. A single rename to `barcodeWidth` keeps the change mechanical and easy to review. Every occurrence becomes the same identifier and no arithmetic moves. The assignments in the centered branch stay, with the new name.

Every reference has to be updated together. That means the declaration near `double xPos;` and every assignment in both branches, including the PostNet call inside the nested block at the end. It also means every read inside position expressions, such as `xPos + yHeight + 0.25` in the MSI row and `xPos + yHeight + 0.2` in the Code 128 row. If one read is missed, the build fails because `yHeight` no longer exists. That makes the compiler a good check for completeness. The other explanatory comments in the block describe `xPos` behavior, not the variable name, so they can stay as they are. The project-wide usage of these draw methods still needs a quick look, but the variable is local to this method, so nothing outside it should refer to it.

For edge cases, nothing changes at runtime. Types stay `double`, the order of calls is untouched, and the offsets 0.25 and 0.2 are untouched. The page-size test that chooses between the 8.5 × 11 layout and the centered layout is also not modified, and neither are the new-page checks against `prHeight`. I need to make sure I don't accidentally alter an expression while editing long lines. Some calls span two lines, and the rename touches both the left-hand side and an argument on the same line.

A test should pin down that output is identical. For this demo that probably means printing or previewing both layouts before and after the edit and confirming that each barcode lands at the same x and y. At minimum, the project must compile cleanly with no remaining references to the old name.